The EncoderSwObj.EncoderModes enum is being renamed from all-caps names to clearer, consistent ones. TRIM becomes Trim, FREQ becomes Frequency, and the dynamics modes become DynRatio, DynAttack and DynRelease. The per-slot DynamicEncoderModes table in Galritra.Objects still uses the old names, so it no longer compiles against the renamed enum. The table should use the new names while keeping exactly the same mode in each of its sixteen slots, so encoder behaviour on the dynamics page does not change.

DynamicEncoderModes is a fixed array of sixteen EncoderSwObj.EncoderModes values, indexed 0 through 15 by the trailing comments. Slots 0–3 and 11–15 are trim. Slot 4 is frequency, 5 is Q, 6 is ratio, 7 is threshold, 8 is knee, 9 is attack and 10 is release. The enum members it refers to are being renamed, and the references here have to follow. Trim replaces TRIM and Frequency replaces FREQ. Ratio, attack and release get a "Dyn" prefix, probably to keep them apart from similarly named modes elsewhere. Q, THRESHOLD and KNEE keep their current spelling in this table, so I leave those three alone rather than guess at names the enum doesn't have.

The job is a pure rename. Order and count must stay identical, because the array index presumably maps to a physical encoder or control slot. Any shift would silently rebind knobs, and the compiler would not catch it. I keep each comment index next to its entry so the mapping stays easy to check.

Other tables and switch statements that use the old names probably need the same update; I'll search the project for TRIM, FREQ, RATIO, ATTACK and RELEASE. If anything serializes these modes by name (config or presets), that needs a look, because names stored before the rename would no longer match. A test should check that DynamicEncoderModes has sixteen entries and that each index resolves to the expected mode. It matters most at 4, 6, 9 and 10, where the names change more than their letter case.